The function handlers in the SDK park received replies in throwaway locals such as result, reply or confItems, then copy them into the command variable straight away. This adds noise without adding meaning. The handlers should read more directly, with behaviour unchanged.

In this handler, the code awaits replyQueue.ReceiveAsync with a fresh token from _cancellationTokenFactory and stores the result in a local named result. The next statement reassigns command to it. After that, the session id logging and the PanelCharacteristicsBytesReply come from the received command. The local is never read again, so it only gets in the way. I'll assign the awaited receive directly to command. That keeps each wait on its own token and keeps ConfigureAwait(false). The comments about independent cancellation and about using the received command still apply, so they stay.

The same pattern shows up in the other handlers, including the single-use locals around DecodeReply and the task variables in the authority-level code, so I'm folding those in the same way. No semantics change. The existing tests should still show that the reply's session id and result drive what gets logged and decoded, not the request's.